The numeric text box cannot read back its own value. When the value is negative or has decimals, the box shows a sign or a decimal point. Parsing that text fails unless a number style has been set explicitly. By default the box should accept the text it displays for its Value.

The constructor sets allowNull, format ("G") and minimum, but it never assigns numberStyle. The field therefore stays at its default, NumberStyles.None, and the existing comment confirms this. With None, decimal.TryParse accepts only bare digits. As soon as Value is something like -1.5 or 3.25 and is shown with the "G" format, the text the box displays no longer parses, so the value cannot round-trip. I'll set numberStyle to NumberStyles.Number in the constructor. That style covers leading and trailing whitespace, a leading or trailing sign, the decimal point and group separators. I prefer it to a narrower combination because it matches what "G" and custom formats with separators can produce. Callers that assigned a style explicitly keep it, since only the default changes.

The field comment has to change to describe the new default. Tests should check that text such as "-1.5" and "1,234.5" parses under the default style. They should also check that a caller who sets NumberStyles.None still gets digits-only parsing. Minimum still defaults to 0, so a negative value that now parses should still be rejected by the range check.